Opening the secondary viewer from PurchaseForm starts it with the wrong context. The viewer is given the value held on its own launch button instead of the one on the filter-apply button, so it does not reflect what the user selected.

Today OpenSecondaryViewer first tries FormLauncher.ActivateOwnedForm. Only when that fails does it construct a new MainForm4, at a fixed 1024 by 728 with a run of True flags. The last argument is CStr(SecondaryViewerButton.Tag). The value the viewer needs probably lives on FilterApplyButton.Tag, likely written when the filter is applied, so reading it from the launcher button hands over stale or empty data. I'll read FilterApplyButton.Tag directly. The alternative is copying that tag onto SecondaryViewerButton whenever the filter changes, but that would keep two copies of the same state in sync for no gain.

Edge cases: before any filter is applied, FilterApplyButton.Tag may be unset, so I still need to check how MainForm4 copes with an empty or Nothing string. Also, if a viewer is already open, ActivateOwnedForm just brings it forward. That viewer keeps whatever value it was created with, and nothing here changes that. A test should set FilterApplyButton.Tag, open the viewer, and confirm MainForm4 receives that exact string. A second open while the viewer is still owned should create no new form.